When a configuration with fuel pressure enabled is loaded, the expert probe page shows that sensor's box ticked. Clicking that box once to untick it does not turn fuel pressure off. One click on the loaded sensor should deselect it and disable fuel pressure in the configuration.

On load, ExpertCfg ticks cbFP1 through cbFP5 according to EDM.Cfg.FPTransducer when FuelP_Enable is set. It probably never tells the page's own selection tracking, FPSensor, which box that is. The checkbox handlers then see the first click on the ticked box as a fresh selection rather than a deselection. So FuelP_Enable stays true and the user needs a second click. I'd rather seed FPSensor at load time than rewrite the click handlers. I set it to FPTransducer when fuel pressure is enabled, and to -1 otherwise. That keeps the "nothing selected" case consistent with what the handlers presumably expect, and it should also cover cbFP2 through cbFP5. I still need to confirm that the handler compares against FPSensor the way I assume.

The test connects to a line that reports fuel pressure on, opens the expert page through mnuExpert, and checks that FuelP_Enable and cbFP1 both start true. It then unticks cbFP1 once and asserts that the box stays unticked and that Glb.EDM.Cfg.FuelP_Enable is now false.